The unpacking routines for the TI and TC group parameters store each byte in a local named `convert_adress`, although the byte is a group number. The routine filling `indexKoeff_TI_parameters` calls its byte `groupInUse`, although it is a coefficient index. The misleading names make the parsing code hard to follow and check against the device format. Rename them to match what they hold, with no change in behaviour.

In UnPackGroupTsParameters and the TI method just above it, each loop reads one byte per parameter, up to EnmuConstants.max_TC_parameters or max_TI_parameters, and appends it to groupTC_parameters or groupTI_parameters. The temporary is called convert_adress, a name probably copied from a neighbouring address-unpacking loop. Further down, the loop that fills indexKoeff_TI_parameters names its byte groupInUse, which wrongly suggests a group flag. These names say the wrong thing about the data, and that is the whole problem. I'll rename them to groupNumber and koeffIndex so each local matches the list it feeds.

The variables stay local to their loops. No signatures, fields or read order change, so nothing else needs touching and the byte stream is consumed exactly as before. I won't rename the model fields or the misspelled "adress" in other places, because that would reach beyond this file's locals and could affect callers. A test isn't strictly needed for a rename. A round-trip unpack test over a known buffer should still give identical lists for the group and koeff-index parameters.